The portfolio item collection should keep its names array pointing at each item's real underlying dictionary, reached through the same standard accessor the rest of the library uses. That way edits made to an item after it is added, or set, still show up in the saved file.

When an item is inserted, the collection first gives GenerateBitmap a value built from DateTime.Now.Ticks and the count, if needed. It then writes that key at index*2 and DetachAspect.DisconnectServer at index*2+1. SetItem writes the same pair in place. The purpose of DisconnectServer is unclear. The annotation asset collection is moving its Tags array from AddToolbar.DisconnectServer to AddToolbar.CosDictionary, and PdfPortfolio already stores versionExtension.CosDictionary so that later changes appear in the file. So I switch both writes here to DetachAspect.CosDictionary, and the names array holds the same object as the item everywhere.

Only the value slot changes. The key handling and index arithmetic stay as they are. RemoveItem and any clear path probably work on positions and need no edit, but I still need to check them. The new rich media collections still call DisconnectServer or CheckView on their item types, so I leave those alone. A test should insert and then replace an item, and check that namesArray at index*2+1 is reference-equal to the item's DetachAspect.CosDictionary.